Chat participant status is set to ChatRecipientStatus.CRS_Online when a member is reachable. That value no longer matches what the rest of the chat code uses: other places now set CRS_Available or CRS_Offline. Recipients in queue chats and extension chats should be reported as available with the same enum value everywhere, so clients read presence the same way and the code builds against the current enum.

When this code loads conversation members, it sets a status for each recipient. If the conversation belongs to a queue, the member counts as reachable only if its extension number matches one of the queue's agents and ClientManager.LoggedIn reports that agent as logged in. Otherwise the code looks up the member's extension and takes the override profile when IsOverrideActiveNow is set, or the normal profile when it is not. The member is reachable if that profile's name exactly matches an entry in the comma-separated online_profiles list. Either path assigns CRS_Online for reachable and CRS_Offline for not. Elsewhere in ChatManager the agent and fallback paths now use CRS_Available and CRS_Offline, so CRS_Online is the odd one out. It is probably no longer a member of the enum at all.

The fix is to replace CRS_Online with CRS_Available in both branches and leave everything else as it is. That includes the exact, untrimmed match on profile names, the empty profile name counting as offline, and a non-extension DN getting CRS_Offline. I should search the wider project for any remaining CRS_Online or CRST_* uses. A test should check three cases: a logged-in queue agent gets CRS_Available, an extension whose profile is listed gets CRS_Available, and an unlisted profile or non-agent gets CRS_Offline.